The view models are being gathered into one shared view-model area of the application, organized by feature, and the offers ad carousel view model moves with them. The offers use case that loads ads for the carousel must still build and return the same view model, so the offers screen keeps showing its ads.

GetOffersViewAds refers to the carousel type as OffersViewAdCarouselViewModel.OffersViewAdCarouselViewModel, a namespace and a class with the same name. The namespace is resolved relative to the use case's own namespace. Once the type lives under Food.Application.ViewModels.Offers, that short path no longer resolves. I qualify it as ViewModels.Offers.OffersViewAdCarouselViewModel.OffersViewAdCarouselViewModel, which should resolve from inside Food.Application. I use this qualified name in the return type, the initial empty instance and the instance built from the ads. A using directive for the namespace looks tidier, but because the namespace and class share a name, a bare reference would probably stay ambiguous. The full path avoids that without an alias.

The behaviour stays the same. It still runs inside Task.Run and calls _adsService.GetAds with the cancellation token. With no results it returns the empty view model; otherwise Ads is set to the first result set only. Other use cases and views that use this type will need the same update, and I should look for them. A test should check both branches: no ads gives the empty model, and several result sets give Ads equal to the first one.